On the account activity screen, transaction rows are classified against action and type values that probably no longer match what the activity model carries. Bill rows may not get their view-bill link. No row ever gets its payment flag. The on-bill financing option may never appear. The Bills, Payments and Financing filters can sort rows into the wrong group. Rows should be classified by the values the activity data actually uses: bill rows, late-fee rows, payment rows, Kubra payments and on-bill financing rows. The padding row at the end of the list should carry no meaningful action or status.

Right now the loop that wraps each transaction sets showBill only when the action is TransactionActionEnum.Bill. showPayment is initialised to false and never changes, as the comment beside it admits. The blank padding row is built with type Fee, status Canceled and action Fee. The scan that decides ShowOnBillFinancing looks for the OnBillPayment action. The filter puts Bill and LatePayment types under ShowBills, Payment and KubraPayment actions under ShowPayments, and OnBillPayment under ShowFinancing. These names probably describe an older shape of the transaction model. The activity model now seems to use ViewBill, KubraPayment and OBF for actions, Fee for the late-payment type, Payment as a type, and None as a neutral action and status. I still need to confirm this against the enum definitions.

The fix is to classify rows by those values. showPayment becomes true for a KubraPayment action, and showBill turns on for ViewBill. The financing scan and the financing filter both look for OBF, and I'll reword the comment so it says OBF means on-bill financing. In the filter, the bill branch takes Bill or Fee types. I'll keep the ordering comment accurate: Fee is the late-payment case, and it is decided before the payment checks. The payments branch tests Type == Payment instead of an action, while still accepting a KubraPayment action. Moving to the type here matters. Payment is a category of transaction, not something the row offers to do, so checking the type catches every payment whatever its action.

For the blank row, I could keep an arbitrary type and action, since every scan guards on DateTime.MinValue. But giving it None for both status and action keeps it from looking like a real fee if some later check forgets that guard. Its type stays Fee, as it is now. Fee now sits in the bills branch, so the date guard is what keeps the blank row out of that count. The row is still constructed with false, false for the bill and payment flags, as it is today.

Edge cases: ShowAll still wins over every other flag. A Fee-typed row with a ViewBill action lands in the bills branch, because the type checks come first. ShowOnBillFinancing is never reset inside the loop, so one OBF row anywhere is enough to turn it on. I should probably also check other places that switch on the old action names, such as converters and templates that show the bill or payment link for a row.

Tests should cover these cases:
- A ViewBill row gets showBill and a KubraPayment row gets showPayment.
- An OBF row sets ShowOnBillFinancing and follows ShowFinancing.
- A Fee-typed row follows ShowBills.
- A Payment-typed row with some other action follows ShowPayments.
- ShowAll overrides all of them.
- The MinValue row is never counted toward financing and never filtered.